The LG protocol settings form keeps receiving comm messages and connection-loss events after it closes, unless it is closed through the save or cancel path. Closing it any other way, such as the window's close button, leaves handlers attached to the shared comm object. Every close path should detach them.

Right now the constructor subscribes InfoReceived and CommLossConnection to _mComm's NewCommMessage and ConnectionLoss events. Only two paths unsubscribe. The save handler does it when SaveChanges succeeds, just before Close(). The cancel-style handler does it after stopping any scan. Anything else that closes the form leaves the handlers attached: the title-bar X, Alt+F4, or an owner closing it. _mComm probably outlives the form, so it then keeps the disposed form alive and keeps invoking grid and scan updates on it.

I'm moving the unsubscription into a FormClosed handler registered in the constructor, next to the subscriptions. That covers every close route in one place. I'm also dropping the two manual unsubscribes, since they become redundant. Removing a handler twice would be harmless, but keeping it in one spot is clearer. FormClosed fires after FormClosing, so a cancelled close still keeps the handlers attached. That is what we want.

A test should close the form via the X and confirm that a later NewCommMessage or ConnectionLoss event does not reach it.